The emote test OthersEmote_PlaysOnItsAvatar behaves differently from the running game. Static realtime handlers left behind by managers from earlier tests stay wired up and can react to its traffic. The near and far nearcast ranges also keep whatever values were there before, when the main scene would take them from the login. The test should start with a clean handler state, use the login's ranges the way the main scene does, and leave the global ranges unchanged for later tests.

The test logs in two users, fills in login data, and builds the masters, bundle manager and other objects the main scene would start. The static delegates on IWClient (OnHolder, OnEntityUpdate, OnEntityPosition, OnEntityQuery, OnUnicastResult, OnEntityCreate, OnEntityRemove, OnDisConnect, OnSysMsg, OnChat) and on MunObjSync (OnNearcast, OnUserUnicast) are process-wide. Managers made by earlier tests probably subscribed to them and left stale handlers behind. Dispose only clears OnJoinRoom and OnNearcast. At the start of this test I clear every one of these handlers, so the run looks like a fresh process. Managers the test creates afterwards then subscribe into an empty state.

IWClient.NearDistance and FarDistance are static too, and the main scene takes them from the login. I set them from a["nearDistance"] and a["farDistance"], dividing by 10 because the login gives them in tenths. Because they are global, I save the prior values in readonly fields when the test class is constructed and put them back in Dispose. Other tests then see the same ranges they saw before. Clearing handlers in Dispose alone would not help here, since the leftovers come from earlier tests, not this one. Resetting them at the start of the test is what guarantees a clean start.

The test should pin down that another user's emote plays on that user's avatar when nearcast filtering uses the real login ranges. It should also show that no stale handler from earlier tests consumes or duplicates the message.